In the PIT-37 wizard, the step for income from personally performed activity formats and parses its six amounts in two different ways. Revenue and costs (62, 63, and the spouse's 99, 100) are treated as rounded payment amounts, while the PIT-11 advances (66_zPIT11_Osobiscie, 103_zPIT11_Osobiscie) are treated as positive integers. The step should handle every amount the same way, as a whole-number integer, for both the taxpayer and the spouse. Entry, parsing and the value shown back to the user must all agree, in line with the field-format cleanup under way in the other wizard steps.

This step builds two questions, DzialalnoscOsobista and DzialalnoscOsobistaMalzonek, with three answers each. Revenue and costs are formatted with FieldType.PaymentRounded. The advances are formatted with FieldType.PositiveInteger. The same types appear in three places: the answer definitions that open the question, the SetValue cases that build a NullableDecimal from the user's text, and the answer updates that send each formatted stored value back together with the PIT_37 validation result. All three places have to use one type per field. If they disagree, a value parsed one way is displayed another way.

The need comes from a wider cleanup of field formats across the wizard steps. The steps being touched with this one replace DecimalRequired and Decimal with Currency, and NullableDecimal and String answer types with Decimal and Text. The PIT-36 version of this same step already formats its advances field, 102_zPIT11_Osobiscie, with FieldType.Integer. For PIT-37 I want every amount in this step on FieldType.Integer. Then revenue, costs and advances are parsed and displayed alike, for the taxpayer and for the spouse.

I could keep two types and only rename them, but that keeps the split with no reason behind it. I could also follow the PIT-36 revenue fields and use Currency for 62, 63, 99 and 100. I'm not doing that. These PIT-37 amounts are whole-number entries, and one type keeps the step uniform. So I'm replacing the type at every use instead of adding a per-field mapping. The step is small, and each field's type is easy to read where the field is used.

There are edge cases. PositiveInteger probably rejected or cleaned up negative advances. With Integer, any check for negative values depends on P_66_zPIT11_Osobiscie_Validate and P_103_zPIT11_Osobiscie_Validate, which I still need to look at. PaymentRounded probably rounded fractional input. I need to check how Integer handles text like "123,45": does it round, truncate, or fail to parse? Failing to parse would leave the field null. The raw text is still stored in the _user fields, so GetUserValue shows it back either way. The comment above the updates still mentions rounding of a PaymentRounded amount, so that wording needs a look once the type is gone.

Costs, 63 and 100, are only formatted here. SetValue throws for them and they are filled through the sub-step started from SubWizardClick. Their definitions and updates still switch to Integer so the display matches. Whatever the sub-wizard writes into those fields probably needs the same type, and I still need to confirm that. The wizard fields themselves stay NullableDecimal.

A test should set each of 62, 66_zPIT11_Osobiscie, 99 and 103_zPIT11_Osobiscie through SetValue. It should check that the update for each name returns the value formatted as an integer, and that GetUserValue returns the exact text typed. It should also cover a fractional input, a negative advance and an empty string. Finally, it should check that SetValue still throws for 63 and 100, and that the spouse question's visibility update is unchanged.